Clicking the preliminary arena button can throw when the view has no arena model, because the ticket check reads the model's FreeEntryTimestamp without checking for null. The click should still go through in that case, treating the ticket flag as false, instead of failing.

In ChoosePreliminaryButtonView, the click handler sets the signed-players text to "1/" plus Model.PlayersMax and reads the current server time. It then calls OnClick with the arena name and a ticket flag of serverTime >= _arenaModel.FreeEntryTimestamp, with free entry always false. Nothing guards _arenaModel, so when the view is set up or clicked before an arena model is assigned, or without one at all, the handler throws and OnClick is never reached. The comment above the call even says it dereferences _arenaModel unchecked.

The smallest fix is to guard inside the expression, so a null model gives a ticket flag of false. I prefer that to returning early, because the click should still reach OnClick, and false is the conservative default when no timestamp is known. I'll update the comment to match. Tests should cover three cases: a null model gives false, server time below FreeEntryTimestamp gives false, and server time at or above it gives true.